Loading a hex file fails with an exception when the file contains an empty line, for example a trailing blank line, when it should just skip it. The file also stays locked after analysis or sending, because the reader is never closed. Both need fixing.

ParseLine reads recordString[0] straight away to check for the ':' record marker. An empty line from ReadLine is a zero-length string, so that index throws instead of returning false the way other non-record lines do. I'll check the length first, letting the short-circuit fall through to the existing false return. That makes blank lines count as non-records. Whether callers then skip them or treat them as errors depends on how the false return is handled, and I still need to look at that.

Both the analysis method and the send method open a StreamReader on filePath and never dispose it. The handle stays open until the garbage collector runs, so a rebuild can't overwrite the hex file in the meantime. A using declaration closes the reader on every exit path, early returns and exceptions included, with no extra nesting. I'd rather do that than add Close calls, which would miss paths. A test should run on a file with blank lines and check that the file can be opened for writing afterwards.